In an online PvP match, units the game master creates at runtime with no id (skill spawns, workers, drops) all share id 0. The other copies cannot tell them apart, and deaths do not carry over cleanly. The match should play a fight to a hero's death, then let a spectator join, with no exception in any copy.

Today Entity initialisation copies entityId straight into id. Anything spawned without an explicit id therefore ends up as 0. For the map's entities, heroes and minions that is fine, because they come with ids. Runtime spawns collide, though, so the copies cannot match them up. I want EntityManager to hand out ids from a counter starting at 1000000, well above the ids those groups probably use, and each id is handed out once. Only the entity master should draw from it, and only when the id is 0. Copies must keep the id they are told, or they would mint ids of their own that disagree. That means checking controller.IsEntityMaster, and leaving the id as given when there is no controller.

Death also has to travel online. I plan to set the state through the controller's Entity so the sender passes it on. Hero.UpdateEntityDeath should get the local entity rather than that wrapper, though this still needs a look. The end-to-end test should wait for a bot fight to kill a hero, then join a spectator. It should capture stderr and fail on any "Exception" in any log.